In the UI arrow indicator's Update, the direction math uses vague names: v1 holds the flattened direction from the player to the target, v2 is declared but never used, and temp holds that direction turned into camera-relative space. The names hide what the arrow rotation depends on. They should say what each value means and the dead field should go. Behaviour must stay exactly the same.

Right now UIArrowActionControl keeps two Vector3 fields, v1 and v2. Only v1 is ever written. Update sets it to target.transform.position minus myPlayer.position, zeroes its y, and normalizes it. It then rotates it by the inverse of the camera's yaw into a local called temp. The z rotation is the negated Atan2 of temp.x and temp.z in degrees. This is a readability change, the same kind of renaming being done in the boom-timer and leaderboard windows. I'll rename v1 to toTarget and temp to relative, and remove v2. I'm only renaming so that the comments about undoing the camera yaw and negating Atan2 read against meaningful names.

Nothing in the arithmetic or control flow should change. The zero-length case when the player and target share x/z, the isDead fade, and the curTime countdown all behave as before. I keep toTarget as a field rather than a local so the change stays a rename. Before dropping v2 I should check that nothing else in the project refers to it. The existing rotation cases should pin this down: an enemy to the camera's right gives z = −90, and one straight ahead gives 0.